When several orders arrive, or are cancelled, within half a second of each other, the order list reflects only the last one. The others never appear or never leave. Every insert and every cancellation should update the list, so the till shows the real set of open orders.

The insert, delete and change subscriptions on DeliveryOrderChanged each pass through Throttle(500ms). Throttle only emits the last event of a quiet 500ms window. So in a burst, such as two quick inserts or two quick cancellations, every event but the final one is dropped and the cache goes stale. I want each event handled, still after the settle delay, so Delay is the fitting operator: it keeps every event and keeps their order.

While here, the delete filter's item check looks wrong. It removes an order when any item is outside _itemStatus, but it should remove it only when none of its items is in _itemStatus. Stop also never disposes _subscrubeChangeOrder. The list-log subscription is tied to _disposable, so a restart probably stacks a second logger. I'll keep both in fields and dispose them on stop.

The test should pin these down. Two rapid inserts must give four orders. Cancelling two orders must leave exactly 5 and 6. A refused cancel must keep both orders listed, with no Remove status. Tests that assert an empty list right away now need to wait for it.